Across the production-planning forms in the PP module, several private identifiers carry misspellings. The year, month and day plan list forms each have a method that clears the search conditions named SearchEnpty. The month plan list form names its local edit-dialog variable planMonthFrom. The month and day plan edit forms build their request with a variable called cl or requestEnity. None of this changes behaviour, but the typos make the code harder to search, read and maintain. The spelling should be corrected consistently across these forms, with no change to what any form does.

Today this list form for monthly plans has a private method, SearchEnpty, that blanks the query fields (pName, pYearNo and the rest) and refreshes the grid. It is called from three places: the form's load handler after PlanMonthTypeLoad, BtnEmpty_Click and TsbtnClearCondition_Click. In PlanMonthAdd and in the edit path for the selected row, a local F_PP_0202 instance is named planMonthFrom. That local is used to fill in planId, the planType combo's DisplayMember, ValueMember, DataSource and SelectedValue, plus the year, month, name and remarks fields. It then shows the dialog and checks DialogResult.

Nothing is functionally wrong. The problem is spelling. "Enpty" should be "Empty" and "From" should be "Form". The local really holds a form, so the misspelling is also misleading: someone scanning the code could read it as a "from" value. The sibling day and year list forms repeat the same SearchEnpty name, so anyone searching for "SearchEmpty" currently finds nothing.

I'm treating this as a pure rename. Both identifiers are private. SearchEnpty is a private method and planMonthFrom is a local variable, so no caller outside each class can depend on the names. A broader refactor is tempting: the add and edit paths both build F_PP_0202 and fill planType with the same four lines, and one shared helper would remove that duplication. I'm deliberately leaving that out. Mixing structural change into a spelling fix makes the review harder and puts behaviour at risk. Calls such as PlanTypeSearch, and the statement order within each method, stay exactly as they are.

Every reference has to move together or the build breaks. In this file that means the method definition and its three call sites, plus every use of planMonthFrom in both methods, including the DialogResult checks. I'm choosing planMonthForm as the new name for the local.

The same correction belongs in the companion forms. The day plan list form and the year plan list form each define SearchEnpty and call it from their load handler, BtnEmpty_Click and TsbtnClearCondition_Click, so each becomes SearchEmpty. In the month plan edit form, PlanMonthUpdate names its ClientRequestEntity variable cl. In the day plan edit form, PlanDayUpdate names it requestEnity. Both become requestEntity. The property keys stay untouched, such as YEARNO, MONTHNO, PLANNAME, STARTDATE and PLANID, along with the calls to PlanMonthInsert and PlanMonthUpdate.

The edge cases are limited to missed references. Since these are compile-time identifiers, the compiler will catch any leftover use of a private method or local. I'll still search the project for "Enpty", "planMonthFrom" and "requestEnity" to make sure no designer-generated event wiring or comment refers to them. The button handlers keep their names, so designer wiring of BtnEmpty_Click and TsbtnClearCondition_Click is unaffected. A test should confirm that behaviour is unchanged. Clicking either clear button, or opening any of the three list forms, should still reset the search fields and reload. Adding a monthly plan should open F_PP_0202 with planId 0 and the search values carried over, and on OK it should reselect by the sequence's current value. Editing should open the dialog with the selected row's values and reselect that row's PlanId afterward.